Workbench pages subscribe to the shared context's Changed event with an anonymous handler and never unsubscribe. After a page is disposed, the context still holds it and keeps calling Bind on it. Disposed pages should stop receiving context changes and should no longer be kept alive by the context.

Right now the constructor subscribes to _ctx.Changed with a lambda that calls Bind. Dispose only detaches the static LocalizationService.LanguageChanged handler. A lambda cannot be removed later without keeping a reference to it, and the context probably outlives individual pages. So every disposed page stays reachable through the context's delegate list, and each context change calls Bind on a control whose children may already be disposed. I'm replacing the lambda with a named private method, OnContextChanged, that calls Bind. Dispose then unsubscribes it in the disposing branch, the same way it already handles OnLanguageChanged. Storing the lambda in a field would also work, but a named method matches the existing pattern.

The same leak exists in several sibling workbench pages. They all need the same fix. One of them posts RebuildAll through SafePost rather than calling Bind directly, and that should stay as it is. A test should create a page, dispose it, raise Changed, and check that Bind does not run. It could also check that the page can be garbage-collected while the context is still alive.